The tinyint-to-bigint value comparer for SQL Server still targets the old comparer base: it derives from the generic ValueComparer, returns the old ValueComparisonResult type and reads the old pValue1/pValue2 pointers. It also pulls in provider namespaces it no longer needs. The sibling tinyint comparers are moving to the SQL-specific comparer base. This one should match them, so the family stays consistent and keeps compiling against the reworked comparison API.

Today SqlComparer_TinyInt_BigInt derives from ValueComparer. Its Compare widens the byte behind pValue1 and the long behind pValue2 to long, then returns Less, Greater or Equal as a ValueComparisonResult. The comparison API is being reworked. The SQL Server comparers now derive from SqlValueComparer, return ValueCompareResult, and read their operands through sourcePointer and targetPointer. The tinyint-to-int, smallint, tinyint, real, float and smallmoney comparers are all moving the same way. I want this file to follow the same shape rather than keep a one-off adapter. It should sit consistently with the rest of the family and not depend on the old names.

The logic itself stays as it is: the same widening to long, the same order of checks, and the same CanBeIncompatible override. Only the base type, the result type and the pointer names change. I can also drop the Providers.Common, Providers.SqlClient and DataCompare.SQLServer.Providers usings, probably because the new base no longer needs them. Whatever registers or creates these comparers probably still needs a look in case it expects the old base type. A test should pin down that a tinyint below, equal to and above a bigint value still gives Less, Equal and Greater. It should also cover a negative bigint target, which must compare as Greater.